The city names converter shows no real water area for any city, in the list or in the saved Cities.dat file. Its Read and Saved progress labels also end one short: seven records show as 6. Water area should come from each record, and both counters should show the true total.

While reading each record, the loop fills population, housing units, land area, latitude and longitude from fixed columns. It never sets msngWaterArea(i). So whatever later prints or saves water area probably just shows the default value, where it should show 6.860 for Chicago. Land area takes 12 characters starting at 120, and latitude starts at 143. That leaves the 11 characters starting at 132 for water area, read with Convert.ToSingle like land area. I should still check how the array is declared and sized, and where the output and save code format it.

Both progress labels show the loop index i, which starts at zero. After the last record they read one less than the count. Showing i + 1 fixes both without touching the loop bounds. A test should convert the seven-record file and check that Chicago's line shows 6.860, that the saved line ends with 6.86 and the coordinates, and that lblRead and lblSaved each read "7".